Many painting routines in TileWindow borrow GeniusNavTop, the navigation bar's top layout value, for things unrelated to navigation: shadow and hover alphas, pen edge opacity, the toggle knob shadow, a text offset, a card height and a density threshold. If anyone retunes the nav bar position, all of these visuals silently shift with it. The appearance should stay exactly as it is today, but these values should no longer depend on the navigation layout.

In this file, GeniusNavTop is passed as the alpha argument to Color.FromArgb in three places. It sets the tile's coloured drop shadow when hovered, the toggle knob's shadow ellipse, and the outline pen of the "more" rounded button. The same thing happens elsewhere. It is the hover fill alpha for list rows, the gear button and grid cells, the inner ring of the help button, and the outline of the expand button. It is also used as an x offset for the focus-card text, as the narrow-width card height, and as the density threshold in the shadow-alpha calculation. None of these has anything to do with the nav bar's position. The name was probably picked up only because its value happened to match the number wanted.

My fix is to write the literal 50 at every one of these sites. I take 50 to be GeniusNavTop's current value, so rendering stays pixel-identical. I considered one shared "soft alpha" constant instead. I rejected it because the uses are semantically different: alpha bytes, pixel offsets, a card height and a density threshold. Tying them together again would repeat the same coupling under a new name. GeniusNavTop itself stays as it is for its real navigation uses. The comment on the density formula mentions the threshold by name, so it needs rewording to say 50.

Before doing this I need to confirm GeniusNavTop really equals 50. If it does not, this silently changes visuals. A test could check that the shadow alpha helper returns 95 at density 50 and above, 115 at density 40, and half those values when stale. It could also check that the narrow-width card height stays 50 below width 560, independent of any nav layout value.